Obstacles that use movement mode 1 do not follow their path around where they were placed. Instead they snap to a spot near the world origin and crawl there. Separately, any speed with a vertical (depth) angle moves objects along z far more strongly than along x and y. Moving obstacles should orbit their placed start position, with speed scaled the same way on every axis.

In the mode 1 branch, the target handed to rigid.MovePosition is built from startPos plus spdVec times a sine, minus symmetricVec times a cosine, plus symmetricVec. The whole sum is then multiplied by Time.fixedDeltaTime. MovePosition expects an absolute world position, not a per-step offset, so that factor scales the target toward the origin every physics step. The fix is to drop the multiplication and pass the sum as is. At the moment Time.time equals startingTime, the sine is 0 and the cosine is 1, so the symmetricVec terms cancel and the body sits exactly at startPos. That is the property a test should pin down, along with the object staying within startPos ± spdVec plus between zero and twice symmetricVec afterwards. I should also check whether the other cases, such as the elliptical one, make the same fixedDeltaTime mistake, since they probably follow the same pattern.

In setSpeedVector, the x and y parts are each scaled by 0.083f, but the Vector3.back part is not. A nonzero directionZ therefore gives a depth speed roughly twelve times larger than an equal planar speed. I will apply the same 0.083f to the z term rather than remove it from the others, so the existing tuning of planar speeds stays as it is. A test can check that the magnitude of spdVec is the same for directionZ of 0 and 90 at a fixed speed.